In the correlation/regression window for group data, asking for predictions and residuals does not give the right output. For y = 2,4,5,4,5 on x = 1..5 the first row should read a prediction of 2.800 and a residual of -0.800.

Two routines in frmSt_Correl copy the sheet data into cname_data, xc and yc, each sized from g_rownumber(g_currentpage). Both declare the arrays as "Dim xc(), yc() As Double". In VB.NET that makes both of them Double arrays. yc is probably filled and used as the text of the sheet cells, and probably passed on to code that expects strings. Holding it as Double then breaks that path, so the residual output fails or comes out wrong. xc really is numeric and stays Double.

I will declare xc() as Double and yc() as String in both routines. Both copy blocks use the same pattern, so fixing only one would leave the other broken. I still need to check every use of yc in both routines. Any place that does arithmetic on it has to convert explicitly, as the Jonckheere code elsewhere now does with CDbl, so nothing ends up compared or added as text. A test should press cmdSet and then cmdZan on that five-row sheet and check the first result row for 2.800 and -0.800.